The gameplay tests are weaker than they look. The crown theory hard-codes limits on the assumption that level 1 is solved in exactly one move, so it breaks or proves little if the level or the solution changes. The restart checks only confirm that some block still has one remembered rotation, not that the whole level is back where it started. Nothing checks that a tap on a second handle is ignored while a move is running. The theories also pass their values through a roundabout helper. I want tests that pin down this behaviour directly and hold up when level data changes.

Today `G3_CrownsByMovesAgainstLevelLimits` sets `movesForTwoCrowns` and `movesForCrown` to absolute numbers (1/3, 0/1, 0/0). It relies on a comment saying level 1 is solved in one move. `Solve()` taps whatever the Solver returns, so the number of moves actually made is `Solver.SolveLevel().Sum(s => s.Count)`. That is the figure the limits should be set around. I'll compute it after `Play.Game()` and set the limits as offsets from it. Offsets (0, +2) must give 3 crowns, since the count is at or below the two-crowns limit. Offsets (−1, 0) must give 2, and (−1, −1) must give 1. That covers both boundaries exactly, on the "at or below" side and one past it, whatever the level's solution length turns out to be.

The theories currently go through a `Run(values, body)` helper that puts the tuple into `AppContext` and reads it back with `Values<T>()` inside the body. The stated reason is that `Fresh.Run` rebuilds the closure. I want the parameters used directly in the lambda passed to `Fresh.Run`, the way the facts already are. Before removing the helper I need to confirm that `Fresh.Run` now carries captured values into the fresh context. Another test class still routes its theory values through `AppContext` with the same justification, so this is worth a quick look rather than an assumption. If captures do arrive intact, `Run` and `Values<T>` can go, and the three theories become plain `Fresh.Run` bodies. `StartWithConfig` also returns a path that no caller uses, so it can return void.

For the restart test, the current checks prove too little. After one tap it asserts `MovesDone == 1`. After the nav-menu restart it asserts only that some block in `GetBlocks()` has a rotation equal to the first block's original rotation. Any block with an identity-like rotation could satisfy that. I'll add a small `Poses()` helper that joins every block's `localPosition` and `localEulerAngles` into one string. I'll capture it before the first tap and assert it differs after the tap, which shows the tap really changed the layout. Then I'll assert equality after both the `RestartButton` path and the `NavMenuButton`/`NavRestartButton` path. Local values are the right thing to compare because restart rebuilds under the same parent. The string form keeps the failure message readable. Euler angles could in principle differ in representation, but a reload from the same level data should give identical values.

The G2 move test checks the input lock but never exercises it. I'll pick a second handle whose `axis` differs from the first. While `GameManager.InputLocked` is true and the first move is running, I'll `FakeInput.Tap` on that handle's screen point. After waiting for the lock to clear, `other.axis.IsMoving` must be false and `MovesDone` must still be 1, which the existing assertions already cover. Using `First(h => h.axis != handle.axis)` matters. Choosing another handle on the same axis would not show anything about a second move being refused. It does assume level 1 has at least two axes, and the `First` call will fail loudly if it does not.

The rate-me theory gets a comment. It explains that with an interval of 0 every level end offers an interstitial, that after the second level of a later chapter the popup replaces it at most twice a session, and that it never appears once the app is rated. That way the expected "popup,popup,ad" and "ad,ad,ad" strings explain themselves.

Finally I'll add a class summary naming which requirements these tests cover (G2 move, G3 complete, G4 navigate, G16 progress). I'll also note that the tests play through Solver-picked handle taps and button presses, so readers know how the tests drive the game.